The reverse osmosis normalized permeate flow comes out wrong. The osmotic driving pressure computed from feed and permeate TDS and temperature is a psi figure, but it is stored as a pressure in some other unit. So the osmotic term subtracted from the net driving pressure has the wrong size. Normalization should take off the true osmotic pressure, about 10 psi for roughly 900 mg/L, as ASTM D4516 does.

Where the normalized permeate flow is checked, the current driving pressure is built inline from 0.2654 times the average-feed-to-permeate TDS difference, times the kelvin feed temperature over a density-like term near 1000. That gives kPa, and the code then divides by 6.89476 to get psi. The bare number goes into the one-argument DifferentialPressure constructor, so whatever unit that constructor assumes is what the number means. It is probably not psi. GetReferenceDrivingPressure builds the reference value the same way, so both the current and reference osmotic terms are off by the same unit factor. That factor does not cancel, because each term is subtracted from a psi net pressure before the ratio is taken.

The simplest fix is to keep the formula as it is and pass DifferentialPressure.Subunit.pound_per_square_inch at both places. I will also reword the comment so it states kPa to psi plainly. I could instead drop the 6.89476 and tag the value as kPa, but I will keep the psi form so it matches the ASTM practice this follows. A test should feed in readings at 250 and 200 psi with about 1000 and 20 µS/cm. It should then check that the normalized flow equals 75 × (180 − 10.33)/(230 − 10.33) to two places. The osmotic energy helper's bar-versus-psi label also needs a look.